The Acquity driver no longer builds against the common units library. The helper that maps a unit name to a physical quantity calls the unit lookup and convertibility helpers at a location where they no longer exist. The same stale calls appear in the driver's time-axis conversion and timeout-property code. The unit helpers should be reached where the library now provides them, so the driver compiles again. Behaviour must not change: temperature, pressure, flow and absorbance units still map to their localized quantity names, and an unrecognized unit still gives an empty string.

The method resolves a non-localized unit name to a `Unit` and tests it against reference units, in a fixed order. Celsius or Kelvin means temperature. Bar, MilliBar or Pascal means pressure. Microliter_per_Minute means flow. Absorbance or mAu means absorbance. Each test goes through `Mivotor.Common.PhysicalUnits.UnitUtils`, but the library now exposes `PhysicalUnits` as a static class. `FindForNonLocalizedName`, `IsConvertible`, `Convert` and `GetNonLocalizedName` are its members, and `Unit` is nested inside it. There is no `UnitUtils` class under it any more, so every one of these fully qualified calls fails to resolve.

One sibling file keeps `UnitUtils` alive as a using alias for `Mivotor.Common.PhysicalUnits`. That alias cannot rescue a path spelled out in full as `Mivotor.Common.PhysicalUnits.UnitUtils`. I would rather call `PhysicalUnits.FindForNonLocalizedName` and `PhysicalUnits.IsConvertible` directly, the same way I am fixing the time-conversion sites that use `Convert` and the timeout property that uses `GetNonLocalizedName`. The short name only works if `PhysicalUnits` resolves from `Talrelor.Acquity.Driver`. The bare `Unit` here must also still bind to the nested enum. The usings at the top of this file need a look for both.

For edge cases, an unknown name yields `Unit.Unknown`. Convertibility with Unknown is false, and the library's tests already pin that Unknown does not even convert to itself. So the method falls through to the empty string, as its comment promises. The name lookup ignores blanks and case, so "mBar" and "µl / min" still match. A test should check that "mbar", "Pa" and "bar" all give the pressure name, "K" gives temperature, "mAU" gives absorbance, "µl/min" gives flow, and an unknown name like "furlong" gives an empty string.